Several things on the registration form's hall-ticket reprint and name entry don't work as intended. When a reprint starts, the student status controls stay active, so they can still be changed mid-reprint. Launching the hall-ticket module builds its path with a hard-coded backslash, which breaks where the separator differs. The first-name box's letter-only filter and its placeholder-on-blank behaviour never take effect. All three should behave as documented.

In the reprint branch, the form enables btnPrint, reads the roll numbers from txtStatus and calls ReprintHallticket. It leaves the student status controls as they are, so I want to call DisableAllStudentStatus first. I still need to check what that routine covers and whether anything re-enables the controls afterwards. The module is started by appending "\hallticketModule\SovHallTicketNew.exe" to Application.StartupPath. That only works with Windows separators, and the project already branches on PlatformID.Unix elsewhere. IO.Path.Combine on the three parts is the straightforward fix. Home and the other RegNrlT partial start the same executable in the same way, so I'll change those sites too, so they all resolve it identically. The existence check before the launch probably needs the same treatment, and I'll look at it.

txtFN_KeyPress and txtFN_LostFocus have no Handles clause. Unless something wires them with AddHandler, which I should confirm so they don't end up firing twice, neither runs. As a result, the filter that allows only ASCII letters, period, space and Backspace is dead, and so is the placeholder restore on blank. Adding Handles txtFN.KeyPress and txtFN.LostFocus is the smallest fix, consistent with how other events in the project are bound. Pasted text still bypasses the filter, as the comment notes.

A test should check three things. A digit typed into txtFN is rejected. Leaving the box blank brings the placeholder back. The module path resolves correctly on the current platform.